Picking a level and then a vehicle should hide the level selection panel, show the loading screen and load the level. Today the script that drives level selection lives on the same object as the panel it hides. When the panel is switched off, the script's own object goes inactive with it, so the coroutine that runs the loading cannot start, and the level may never load. The test scene builds the same one-object setup, which hides the problem. The panel and the script should be separate, and the tests should catch a failed coroutine start.

In the test scene builder, the level_selection component is added to an object named "GameObject". Both ui.levelSelection and levels.level_sel point at that same object. The menu tests treat active("GameObject") as meaning "the level selection panel is visible". So hiding the panel and disabling the object that hosts level_selection are the same act. In Unity, an inactive GameObject cannot start a coroutine, and Unity reports "Coroutine couldn't be started". The selecting-a-vehicle path probably hides the panel first and then starts the loading coroutine on level_selection, so it would hit exactly this failure.

I want the panel to be its own object. The scene builder will create a GameObject named "levelSelection" and assign it to ui.levelSelection and levels.level_sel. The level_selection script stays on "GameObject", which remains active. Another option is to reorder the script so the coroutine starts before the panel is hidden. That is fragile, because any later SetActive(false) on level_sel would still kill the running coroutine. Keeping the host object out of the show/hide cycle removes the whole class of problem. The harness probably also needs to emit the "Coroutine couldn't be started" message when a coroutine is started on an inactive object, so tests can see this failure. That still needs a check in the other files.

Most of the test changes follow from this split. Every assertion about panel visibility moves from "GameObject" to "levelSelection". The click commands still target "GameObject" (for example "click GameObject level1"), because that is where the level_selection handlers live. In the loading test, I will assert three things after select_vehicle. Both "loading" and "GameObject" are active. "levelSelection" is not active. The output does not contain the coroutine failure. Between the second and third, I keep checking that mainUI exists after 3.9 seconds and that the bus gets animation_pick_drop_lvl2 after another 0.1.

The test for opening a level that is already unlocked needs care. It now sets mainUI.isNotShowAdd before start. That lets it skip the six-second wait and the Play click, and go straight to clicking level4 after 0.02 seconds. Because the menu-entry interstitial is skipped this way, I expect one "admob: interstitial shown" rather than two. I still need to confirm in mainUI that isNotShowAdd really suppresses only that ad and leaves the level selection panel reachable that quickly. The Unity Ads video assertion for level4 stays as it is.

The other tests only need the rename. These are the auto-open-after-wait test, the back-navigation test and the locked-levels test. In each, the meaning is unchanged: the panel is shown or hidden, and the VehicleSelection canvas is enabled or disabled, as before. The real scene in the project probably needs the same separation of panel and script host. That is worth checking next.